Food items created from crops don't carry the crop's identifier on the item itself. Anything that later needs to recognise which crop prefab a food object came from, such as saving, respawning or matching, cannot tell. Each crop food item should record its crop id when it is built.

The registration loop goes over Crops and registers a prefab under Food + c.id for each crop. The factory builds an InteractiveObject_FOOD through Item<>, passing field name/value pairs: the pickup, use and drag flags, calories, hydration, servings, classification and spoilable. It then adds a Plantable with the crop's plant type. The crop's id is only used in the registry key. The object itself never receives it, so code holding just the GameObject can't map it back to its prefab. Item<> already accepts named field pairs, so the simplest fix is to add "_prefabId", c.id to the same list rather than set the value after construction.

I still need to check that InteractiveObject_FOOD, or a base class, really has a _prefabId field whose type matches c.id. I also need to know how Item<> behaves when a field name doesn't exist, since a silent skip would hide a typo. Whether other prefab factories should set the same field is a separate question. A test should build one crop food prefab and assert that its _prefabId equals that crop's id, and that the other fields still hold their values.